On a first launch, the map's displayed fashion values for the worn outfit (cool, girly, sexy) are not those of the default outfit the player starts in. They should read correctly from the very first launch and stay correct on the next one. The first-launch test should check this, because players see these values as soon as the game opens.

The host's Launch setup creates the CostumeManager on the girl model first and the Launch component after it. The CostumeManager's Start dresses the saved outfit, and that is what feeds the map its fashion values. On a first launch nothing is saved yet when that happens. Launch's first-launch setup saves the default outfit only afterwards, so the map probably ends up with whatever was there before and not the default outfit's values. The fix belongs in the host: create the Launch object before calling Costume, so the default outfit is saved by the time Start dresses it. I keep the reason in the comment there, since the order matters and could easily be swapped back.

For the test, I want a small helper that reads the three map texts (textMyCoolValue, textMyGirlyValue, textMySexyValue) and joins them. I assert "5|5|5" right after the first launch and again after the second launch, which pins both the first-launch path and the normal reload of the saved outfit.